Our report end-to-end tests don't cover two behaviours users depend on. First, the investment return analysis should run for the signed-in user's own department, and its printed criteria should show that. Second, the Transaction Report should run with no end date when the user clears that field. Both need coverage so a regression in either one gets caught.

The first test checks that every report downloads as a PDF, starting with the "%PDF" header. It also checks that the cash balances PDF carries its "Report: cash-balance" marker. Nothing checks the criteria the investment return analysis runs with. I'll add an assertion that some download contains both "Report: investment-return-analysis" and "\"departmentId\": 1". I'm inferring that 1 is the test user's department from the fixture; that still needs a check against how the BackendHost seeds users. Matching the report marker and the criteria in the same PDF matters, because searching all downloads for the department id would pass on any other report that prints it.

In the interactive test, after the security-based report I click Cancel, then open "Transaction Report". I clear input#endDate with Change(""), run it through RunAndDownload, and assert the last download from Downloads(module) contains "\"endDate\": null". Taking the last download matters because earlier runs already added files to that list. Cancel must close this dialog too, so the End-of-Month section still starts from a clean page. Like the other steps, it waits for the field to appear before changing it.